User-facing copy and mode names in the player are written inline as literal strings, and the same ones appear in several places. Examples are the "share at most 50 items at once" notice, the "already in the list" toast, and the "login" bot-access mode. Each copy can drift from the others, and a typo in a mode string fails silently. These should live in one place so the wording stays consistent and each is edited once.

In PlayerWindow, the friend-share limit check shows "一次最多分享 50 条" as a raw string. FriendShareWindow repeats the same text in two spots. Logout and failed-login paths call ApplyBotAccess("login") with a bare string. The repeat-magnet path toasts "这条已在列表里。" inline. Elsewhere, the magnet status lines ("在找源…", "连接中…") and the block and report copy are also typed out by hand. Keeping the copies apart is how wording drifts. A mistyped mode string like "login" compiles fine and probably just falls through whatever switch ApplyBotAccess uses.

I'll route these through shared holders that sit next to the feature they describe. FriendShare.TooManyItems goes beside the share logic, MagnetProgressCopy.AlreadyInList goes with the other magnet copy, and BotAccess.Login replaces the login literal. I won't build one big resource table. ApplyBotAccess still takes a string for now, so the constant has to hold exactly "login" and its behavior can't change. Turning it into an enum would mean checking every caller and every other mode value, so that waits. The 50 limit itself stays a numeric literal, which means the message and the number could still drift. That needs a look later. A test should pin that each constant equals the old text exactly, and that logout still reaches the login access state.